The mating-inference code in the design client is hard to read because its locals have names like num, num2 and flag. A reader cannot tell which value is the mate type, which is the orientation result, which is the normal dot product, and which is the connectivity check. The comments explain the rules, but the code they sit on does not match their wording. I want these locals to have names that say what they hold, with no change in behaviour, so the default-type and orientation logic can be reviewed and maintained without guessing.

Today the default-mating path builds a MatingInstanceVisitor for the two selected instances and asks getDefaultType for an int. A result of 0 means no constraint is feasible, so nothing is added and any existing inference stays in the summary. Otherwise, unless ignoreOrientation is set, it calls getRelativeOrientation. When both instances are planar, it picks type 4 if that boolean equals flag and type 1 if not. It then calls factory.newInference, with or without the existing inference, and either modifies or adds the mating in the summary. getRelativeOrientation returns true when the dot product of the two angle normals is at least 0.0. Further down, two sibling branches find a pattern seed's reference set, call design.checkIfConnected, store the boolean in a local named flag and copy it into result.

The logic is fine. The problem is that the names num, num2 and flag carry no meaning, and the same name num is an int in one method and a double in another. The comments already speak of the type, aligned or opposing normals, and the dot product, so I am renaming the locals to match that language. The int becomes mateType, the orientation boolean becomes normalsAligned, the double becomes normalDot, and the connectivity result becomes isConnected. The same kind of cleanup is going on in a neighbouring client file, with signedArea, isPlanarSource and isDirectionSource, so the naming style stays consistent across the package.

I am deliberately leaving the other flag alone, the one that normalsAligned is compared against in the planar branch. It is declared elsewhere in that method, and giving it a good name means first working out exactly what it represents. I would rather not guess and bake a wrong meaning into the name. It deserves a look later. I am also not collapsing the isConnected local into a direct assignment to result, or restructuring anything else. Keeping this a pure rename makes it easy to review.

The edge cases here are about C# scoping rather than behaviour. The two isConnected locals sit in separate sibling blocks, so sharing a name is legal. I still need to check that no enclosing scope in that method already declares isConnected, because C# rejects a nested local that shadows an outer one. The same check applies to mateType, normalsAligned and normalDot in their methods. Every use has to be renamed together: the comparison against 0, the ternary that yields 4 or 1, both newInference calls, and the dot-product comparison. A missed one would fail to compile rather than misbehave, which is reassuring.

Since nothing observable should change, existing tests should pass untouched. If coverage is thin, a test should pin down the behaviour this code encodes. A default type of 0 adds nothing and leaves an existing inference in place. Two planar instances get type 4 or type 1 depending on whether the orientation result matches flag. ignoreOrientation skips that override. An existing inference is modified, while a missing one is added. A normal dot product of exactly 0.0 counts as aligned.